ComponentProvider and SceneComponentProvider each keep their own copy of the same registry logic. Both have a type-keyed dictionary plus a registration-order list, the same register/replace/remove rules, the same exact-type-then-assignable lookup, and the same check for destroyed Unity objects. Any fix to how entries are found or pruned has to be made twice, and the two copies can drift apart. I want one shared implementation of that bookkeeping that both providers use. Their public behaviour must stay exactly as it is today, including lookup order and how destroyed objects are dropped.

Right now ComponentProvider holds a Dictionary<Type, object> and a List<Type> for registration order. Its private Register removes the type from the order list, then either deletes the entry on null or stores it and appends the type. Find first tries the exact key and drops it if IsAlive says the Unity object was destroyed. It then walks a copy of the order list, pruning dead entries and returning the first one for which type.IsInstanceOfType holds. Only after that does it fall back to GetComponent or AddComponent. SceneComponentProvider repeats this code almost line for line, and adds a clear on scene unloading and a sweep of dead entries on scene unload.

I'll pull the dictionary, the order list, Register, the lookup, Clear, a dead-entry sweep and IsAlive into one internal class in the same namespace. Each provider then holds an instance of it. I prefer this to a shared base class because SceneComponentProvider is static and ComponentProvider already derives from Singleton<ComponentProvider>, so inheritance doesn't fit. The shared Find has to return null when nothing registered matches. That way ComponentProvider's GetComponent fallback runs as before, and the result is still registered under the requested type. ComponentProvider's RegisterComponent and the AddComponent path now call registry.Register. The now-unused System.Collections.Generic and Object aliases can go from this file.

The edge cases are the ones the old code handled. Iterating a ToArray copy while Register mutates the list must stay. A destroyed Unity object must be treated as absent, while plain non-Unity objects always count as alive. Re-registering a type moves it to the end of the order. Tests should pin down all of these: exact-type wins over an earlier assignable entry, the earliest registered assignable entry wins otherwise, registering null removes the entry, destroyed objects are skipped and pruned, and clearing empties both collections.